A zombie that jumps, falls and lands safely, then dies later (for example on spikes), still unlocks the BaseJump achievement. The game treats it as if it were still mid-jump. Landing should end the jump, so that only a death during the jump itself counts toward BaseJump.

In the tracker's reset path, which runs when the character lands, fallTimer is stopped and repulsed is cleared, but jumping stays true. A later death from any source, such as spike damage, then sees a jump still in progress and awards BaseJump. The fix is to clear jumping in the same reset, next to repulsed. I don't want a separate check at death time that compares against landing state, because the reset is already the place where per-jump state is cleared. A duplicate check would be easy to get out of sync.

I'll extend the achievement test with a zombie tracker that starts a jump, falls via Mover.Fall, and lands through Scene.Land with 5f. It then takes 1000 spike damage, and BaseJump must stay locked. The existing jumper case, which dies mid-jump, must still unlock BaseJump. That shows landing is what clears the flag, and that the unlock logic itself is not broken.